Formatting a number or a time span for the UI means wrapping the value in a static helper call, so UI code reads awkwardly. We want to write the formatter straight after the value, for float, double, int and long values and for time in seconds. The percent display for LevelOfSkills boosts in the building screen must keep working.

Today ApplyFormatFloat, ApplyFormatDouble, ApplyFormatInt and ApplyFormatLong are plain static methods. The float and int versions just forward to the double and long ones, and those look up a delegate by ValueFormatDouble or ValueFormatLong and fall back to a default. TimeToString is also a plain static method that wraps TimeFormatHelper.ApplyFormatTime. I will put `this` on the first parameter of each so they become extension methods. Existing static calls still compile unchanged, so it is a low-risk way to get the fluent style. Adding separate wrapper classes would only duplicate them. I still need to check that both containing classes are static and not nested, because extension methods require that.

There is one catch. When C# binds an extension method, the receiver does not get implicit numeric conversions, so an int cannot call ApplyFormatLong that way. The building screen's LevelOfSkills paths take the result of Mathf.RoundToInt, which is an int, so they have to call ApplyFormatInt. That method forwards to ApplyFormatLong, so the output is the same. A test should check that the int, long, float and double extension calls produce the same strings as the matching static calls, including the Percent format for a value like 15.